The settings window hardcodes its slider ranges: volume runs 0 to 100, bubble font 15 to 25, and pet size from the configured minimum to 100. The config code already defines its own limits for these values, and it clamps the font to them. If those limits change, the sliders will quietly offer a different range from what the config accepts. The slider ranges should follow the limits the config defines, so that both places always agree.

Today the three sliders in the settings window take their ranges from two sources. The size slider already gets its lower bound from Config.MinSize, but its upper bound is a literal 100. The volume slider is a literal 0 to 100. The bubble-font slider is a literal 15 to 25, even though its ValueChanged handler passes the rounded value through Config.ClampBubbleFont. So the upper bounds and the font range are written twice, once in the UI and once in Config, and nothing keeps the two copies in step.

I want each slider's Minimum and Maximum to come from Config: a maximum-size bound for the size slider, and the bubble-font bounds for the font slider. I could drop the UI bounds and rely on the handlers' clamping alone. That would still let the user drag to values that then snap back, which feels broken. Reading the same limits keeps the drag range and the stored range the same. For volume I point the maximum at the same upper constant. Whether volume should have its own bound still needs a look. A stored value outside the new range gets coerced by the Slider when it is set. The comment above the font slider still says "between 15 and 25", so it needs checking against the constants. The mutex name moving to Program.MutexName elsewhere is the same kind of cleanup.

A test should pin each slider's Minimum and Maximum to the Config values. It should also check that ClampBubbleFont maps the font slider's endpoints to themselves.